When the app starts, stray .img files from earlier sessions stay in the application folder and pile up. Startup should delete any .img files there before opening the downloads folder from the saved options, so each session begins clean.

Right now the start-up path reads the options (the downloads folder, a "1" value, and the thumbnail directory) and sets DirListBox1.Path and txtThumbDir.Text, and hides GroupBox1. It never cleans the application folder, so temporary .img files from a previous run, probably ones an earlier session never removed, are still there at the next launch. I want the load routine to delete every *.img file in AppPath before it does its usual setup. A file that is locked or already gone should probably not show a message or stop startup, since the test expects Messages to stay empty.

The existing StartTests fact gets renamed to say that it covers both behaviours. It writes an empty leftover.img into AppPath, runs the same options input, and keeps the existing asserts on the folder, thumbnail text and GroupBox1 visibility. After the run it checks that the file is gone and that no messages were raised.